Several integration test classes each carry their own copy of the same setup and teardown: connect to the local MySQL test server, make a database of their own with a random suffix, make a temporary program home, write its settings file pointing at that database, and drop both again after each test. The administration tests are one of these copies, differing only in the extra settings they write (update site, support mail, LAN server port). The duplication makes the setup drift between classes and is tedious to change. One shared setup is wanted, and each class should state only what is particular to it.

Today the administration test class implements IDisposable directly. It holds the server connection string as a constant and builds a database name from "muitine_test_admin_" plus eight hex characters. It also makes a temp home under "muitine-admin-". In its constructor it drops and creates that database, creates the cfg folder and writes muitine.config.json with the connection string, the LAN server address on its own port, the updates address, and the support mail server, port and address. Dispose kills any stub processes still running, deletes the home and drops the database. The PPM exchange, program mode and DTAR shipment tests repeat the same pattern and differ only in the area name and the extra settings.

I am making this class derive from the new shared TestDatabase base and passing "admin" as the area. The base builds the name, creates the database and home, and writes a default settings file. The constructor here then rewrites the file with its extras through WriteSettings. It passes the update site, the mail settings and, as the second argument, its own LAN address, because this is the only class that overrides the default LAN server. A shared base fits better than a helper per class because every test class needs the same lifetime: per-test setup in the constructor, teardown in Dispose. A virtual Dispose lets each class do its own cleanup first.

Order matters in Dispose. The stubs have to be killed and waited on before base.Dispose deletes the home, since they may still be using files in it. The ports stay field initializers, and those run before the base constructor, so they are already set when the constructor body builds the settings. The base now only creates the database and no longer drops it first. With a random suffix a leftover name is unlikely, but a clash would now fail loudly. The MySqlConnector using goes away here, along with the home and Database fields, which now come from the base as protected members.

The existing administration tests should run unchanged. They should pin down that the program reads the mail port, the update site and the LAN port from the rewritten settings, and that the database and home are gone after each test.